When a workbook is imported into the spreadsheet, its grids are registered under a sheet family id that is counted separately from the formula engine. The engine may then compute those sheets in a different family. A sheet added later can also land in a family that does not match. Imported sheets and sheets added afterwards should share the family the formula engine actually uses, so that cross-sheet formulas resolve.

Right now the import path calls ImportExcelToGrid with SpreadsheetImportExtension.SheetFamilyId++, a static counter kept by the import extension. Nothing ties that number to the formula engine's own family allocation. So the id the grids register under can drift from the family the engine computes them in, and sheets added later probably take their family from the engine and miss the imported ones.

The fix is to get the id from FormulaEngine.CreateSheetFamilyID() and pass that to ImportExcelToGrid, so the engine is the single source. I still set SpreadsheetImportExtension.SheetFamilyId to familyId + 1, because other code probably still reads that counter, and it should stay ahead of the engine's value rather than hand out an id already in use. I'm not removing the static counter here; where else it is used still needs a look. A test should import a workbook, add a sheet, and check that a formula referencing an imported sheet from the new one evaluates.